Several board behaviours are wrong during play. A failed or cleared stage can be reported twice, so the end popup logic runs again. A double-lollipop combo still pauses as if it were a single lollipop. Spreading effects hit a block twice when it borders two blocks of the same ring. A teleport below a cell sends blocks to the wrong partner. One off-board item stops the double-item effect for every item after it. Some searches keep scanning after they have found their answer. I want each of these to behave as intended, so that stage results and animations are correct.

The clearest bug is in CoWaitAnimationTime. It waits for the item animations and then calls onClearStage with a clear, or with a MOVE_COUNT failure when a move-limited level runs out of moves. It never checks whether the end was reported already. BecomeStable can report it first, and then the fail reaches listeners twice. I will record whether endStage was already true before this routine sets it, and make every onClearStage call depend on that. I still let endStage be set and StopAnimationAllBomb run either way, because those are idempotent. I considered returning early instead, but that would also skip the expired move-bomb handling the summary mentions, so the guard is narrower. I will update the summary to say an ended stage is not reported again. The play test should subscribe to onClearStage, tap until the popup appears, and assert exactly one report together with the FAILED state and the MOVE_COUNT param.

The lollipop pause has an ordering problem. isDoubleLollipop is reset to false before the check "blockItem is LOLLIPOP and isDoubleLollipop is false". That check is therefore true for every lollipop, and the 0.3 s wait runs even after a double. The fix is to clear the flag only after the check. The crush routine has a similar early-reset problem: blockCount is zeroed even when crushList is empty. A call that does nothing then wipes a count that another routine is probably still using. I will reset it only when there is an item to process.

The ring spread builds nextSpreadList by adding each block's neighbours. A block that sits next to two blocks of the current ring is added twice, so the next step processes it twice. That probably means double damage or a double animation. Applying Distinct when the list is promoted to spreadList keeps the original order and still queues everything that should be queued. Deduplicating on insert would work too, but it would touch more lines in the inner loop.

In the path walk, the branch that handles a teleport under the current cell tests inTelePortMap at (_x, _y + 1). It then asks GetPartnerTeleport for the value at (_x, _y), which is the current cell. That is inconsistent, and it either finds the wrong partner or finds none. The lookup must use the same cell that the test used. In ShowDoubleItemsEffect, an item with a negative X or Y (the comment says this relates to layered blocks) breaks out of the foreach. Every item after it then loses the effect. It should skip only that item, so the break becomes a continue.

Three loops do extra work. In the set search, the inner loop breaks once it assigns resultSet, but the outer loop keeps going and can overwrite the set. Breaking the outer loop when the set is non-empty keeps the first match. In the shuffle check, the outer loop likewise keeps scanning after isNeedShuffle turns false. In the spawn routine, when cnt is 0, OnMakers runs and then the spawnDataArray handling still follows. I will return right after OnMakers. That part of the fix is an inference, so I need to confirm that nothing later in that method must still run when cnt is 0.

For tests, beyond the single-report check, it would help to pin down that a double lollipop skips the pause and that a spread hits each block once. Those are harder to observe from the player harness, so the end-report test is the firm one.